The `Size()` serialization methods accumulate their byte counts in a local called `num`, which says nothing about what is being summed. Readers have to work out what it means. The variable should have a name that says it holds the serialized size, with behaviour left exactly as it is.

This `Size()` adds up `StorageSpaceString` for `encounterLayerGuid`, `typeName`, `name` and `path` into an int called `num` and returns the total. The name `num` tells a reader nothing, so I will rename it to `size`. The same pattern runs through other `Size()` methods in this area, such as the building-guid one with three floats, the ammunition one and the effect-data one. Those should get the same rename in the same pass so the files stay consistent. In one override, the `num` local only holds `base.Size()` before its return, so there I can return `base.Size()` plus the rest directly.

This is a pure rename. The order of the additions and the fields counted stay the same, so the returned values must match what `Save` writes, exactly as before. I will not restructure the code into a single expression everywhere, because that would widen the change beyond readability. Any existing check that `Size()` matches the bytes written should still pass unchanged, and that is what a test should confirm.